Reading a stored row back sometimes corrupts its values. Each byte value is read with a single Read call, and when the underlying stream delivers fewer bytes than asked, the value comes back partly zeroed and the fields after it are read from the wrong place. Rows should always come back intact.

Right now, for both the regular values and the dynamic values, I allocate a buffer of the stored length and call reader.Read once, ignoring how many bytes it actually returned. Read may return fewer bytes than requested on streams that hand data over in chunks. When that happens, the tail of the buffer stays zero and the stream lags behind. The next ReadInt32 length or ReadInt16 key then comes from the middle of the previous value, so everything after it is garbage.

BinaryReader.ReadBytes already keeps reading until it has the requested count or reaches end of stream, so I use it in both places instead of writing my own loop. The len > 0 check that maps other lengths to null stays as it is, and so does last-key-wins for dynamic values. One difference: on a truncated stream, ReadBytes returns a shorter array instead of a zero-padded one. Whether a length check is wanted there probably needs a look. A test should feed a Write/Read round trip through a stream that returns one byte per Read call, with several values and dynamic entries, and check that every value matches.